When someone plays through the typed console and enters "wait" with no number, or with something that is not a number such as "wait soon", the program fails instead of carrying on. Such a mistyped command should simply show the list of commands, and the game should keep running so the session can continue and quit normally.

In Program.Main the "wait" case hands its argument straight to float.Parse. With no argument, or a word like "soon", that throws, and the typed session dies mid-game. I want a bad wait to behave like any unknown command. The default branch presumably already prints the command usage, so I switch to float.TryParse with NumberStyles.Float and the invariant culture, and jump to default on failure. That reuses the existing help text rather than writing a second error message. A valid "wait 27" still parses and runs PlayerLoop.run with that number of seconds.

The test feeds "click start", a bare "wait", "wait soon", "wait 27" and "quit" through Console.In. It checks three things: the usage line starting "commands: click NAME" appears, play reaches "scene pond, stage pond1", and the output ends with "bye". Together these show that at least one bad wait printed help, the good wait still advanced the game, and the loop exited cleanly.